Workbench items in the code map cannot be resolved when their target is a member of a C# type. Today they find a code element only if it sits at the top level of the open file, and C# members do not. Resolution should also find nested members, so that C# members behave the way Visual Basic members already do.

Right now ResolveCodeElement gets the view cache for the item's file and sets the parser flag. It then walks only tracker.GetTopLevelNodes() and compares each element's qualified name with "WorkbenchItemPath.Text". In C#, the top-level nodes are the types, so a member of a type never matches and the method returns null. In Visual Basic the members are probably top-level nodes already, which is why only C# fails. The document base is gaining a depth-first enumeration of every node, and the recent-items lookup, span lookup and background parser are moving to it. So the fix here is to iterate tracker.GetAllNodes() and keep the qualified-name comparison and the caching of the match unchanged. I prefer this to writing a custom recursion over GetMembers here, because a shared walk keeps every lookup consistent.

One edge case is that a type and a nested node could share a qualified name. The walk is depth first in file order, so the first match wins, and a containing type is reached before its members. The summary comment should stop saying "top-level". A test should show that a workbench item naming a C# method resolves to that method element. It should also show that the result is still null when the file has no open view or nothing matches.